Several controller actions use one-letter or misleading local names, such as `v` for the site-wide non-admin export setting. This makes the permission gate in both `Export` overloads harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Both `Export` actions read `SettingKey.NonAdminExport` through `Container.SettingsService.GetSetting<bool>` into a local named `v`. When it is false, they call `HttpContextHelper.AssertAdminPermissionCheck()`. The comment above the read explains the intent, but a bare `v` inside `if (!v)` hides it at the point where the decision is made. I want to rename the local to `nonAdminExport` so the condition reads as "if non-admin export is off, require admin". A comment would not help as much as a clear name. The same cleanup is happening in other controllers: `p` becomes `logEntry`, `o` becomes `storedTrigger`, `datatype2` becomes `datatypeType`, and `fields` or `stepType` become `stepData` where they actually hold a data instance.

This is a pure rename. The setting key, the call, the negation and the admin assertion all stay as they are. I only need to change every use of the local in each overload. The check is small enough that compiling catches any reference I miss. A test could pin the behaviour: with the setting false a non-admin is rejected, and with it true the export proceeds.